The INI-style file reader in Telvinia.Data keeps each line it reads in a variable called `rv`. That name is unclear and makes the section and key/value parsing loop hard to follow. The variable should get a descriptive name, and parsing behaviour must stay exactly the same.

The loader opens the file with a StreamReader and reads it one line at a time into `rv`. It skips empty lines. A line starting with "[" has its brackets stripped to form the section key, and that section is created in Sections if it is missing. Any other line with an '=' after position zero is split on the first '=' into key and value in the current section, provided a section has already been started. None of that is wrong; the only issue is that `rv` says nothing about what it holds, and a reader has to trace the loop to learn it is the current line.

I will rename it to `line` everywhere in the loop, both in the read condition and in the Length, StartsWith, Replace, IndexOf and Split uses. The rename is local, so nothing outside this method needs to change. Existing parsing tests, if there are any, should pass unchanged. A test worth having loads a small file with a blank line, a repeated section header and a value containing '='. It should confirm the value keeps everything after the first '=' and the repeated section merges into one.